The InputAction getter on SimpleQTEAdapter copies the native return pointer into an extra local before using it, which only adds noise. Other generated wrappers are being tidied the same way. The getter should read cleanly while behaving exactly as it does now: null for a zero pointer, otherwise a fresh wrapper.

The getter invokes the native get_InputAction through il2cpp_runtime_invoke and stores the returned pointer in result. It calls RaiseExceptionIfNecessary, then copies result into a local named value that exists only to be passed to the InputAction constructor. A zero pointer still maps to null, and any other pointer still gets a new wrapper on each call. The copy adds nothing. In the IQuickTimeEvent wrappers, the unused intPtr and intPtr2 locals are being dropped while the calls themselves stay, so this is the same cleanup.

I will pass result straight to new InputAction and remove value. I will leave the null check, the exception raise and the per-call wrapper allocation as they are. That keeps the change purely cosmetic. A test should pin down that a zero native return still gives null, that a non-zero return gives a wrapper around that exact pointer, and that a native exception still surfaces before any wrapper is built.